The TextFieldType enum uses inconsistent, cryptic member names such as Dgr, topic, web and DIRECTTEXTFIELD. This makes the code that filters field events hard to read and easy to get wrong. The members should have clear PascalCase names, for example Diagram. Every handler must keep passing on exactly the field types it passes on today.

The diagram text field subscribes to the base field's Entered, DoubleClicked and Clicked events. Each handler passes an event on only when e.Type equals TextFieldType.Dgr.ToString().ToLower(). That makes the expected type string "dgr", and the comparison is case-sensitive. Now that the enum member is becoming Diagram, the lowered name is "diagram". So these three handlers match only if the base, and whatever creates diagram fields, now store "diagram" as the type instead of "dgr". I still need to check where diagram fields are created and what type string they get, plus any stored documents that carry the old string. Otherwise the diagram events will quietly stop firing.

In this file I rename the member in all three comparisons and update the comment. I keep the lowercase comparison rather than moving to enum equality, because e.Type is a string and the other handlers use the same pattern. Hyperlink is the exception: the base sets "HyperLink" unlowered, so its comparison skips ToLower. A test should raise each of the three events with type "diagram" and check that the matching diagram event fires. It should also send a different type, or a wrong-case one, and check that nothing is raised.